When an FTP upload or delete to the Arbiter fails, for example because of a wrong password or a missing show, the exception escapes from the show-upload page and the user gets no clear message. The page should instead show the FTP error and stop, without refreshing the device show list.

Right now NetFTP.upload and NetFTP.Delete let FtpWebRequest's WebException propagate. In the show-upload page, the delete and transfer handlers call them and then go straight to refreshDeviceShowList, so a bad login or a missing remote file is not caught there. NetFTP is now changing so that upload and Delete return null on success and the WebException message on failure. That means every caller has to check the returned string, or failures would pass silently. I could wrap each call site in try/catch instead, but the other pages are moving to the returned string as well, and one pattern everywhere is simpler.

In both handlers I check ftpError. If it is not null, I show "FTP:" plus the message through InfoMessage.Show with the "Error" title and false, then return before refreshDeviceShowList, because a failed operation leaves nothing new to list. The tests should pin down that a wrong password gives a message containing 530 and no file on the device, and that deleting a missing show gives a message containing 550.